The job 74 replay test on a new account (level-74 file) covers only chapter 1 from the stage map: the cast tutorial, the chapter rewards, and the attendance popup before the lobby. It should also cover chapter 2 being played after that, with its own story line and its own reward item. Today nothing catches a regression in the second chapter's flow or payout.

Right now the Job74 test splits the chapter transcript on the "> show FlowNavigation/Popup" marker. It checks segment 1 for the cast prompt, segment 3 for the "중급 낚싯대" reward item name, and segment 4 for Popup_Attendance with "textCoral: \"120\"". Anything after the attendance popup goes unchecked. I want to extend the run so the player goes back to the stage map and plays chapter 2. The transcript should then hold two more popups: one whose story text reads "입질이 왔어요! 두 번째 연습은 여기까지예요." and a reward popup naming "중급 낚싯줄". The chapter-2 checks go into the same fact rather than a new one. The shared fixture produces one transcript for the account, and the segment indices only make sense in order after chapter 1. A separate test would have to redo the same split anyway.

I rename the method so its name mentions chapter two, and I update the class header comment from "chapter 1" to "chapters 1 and 2". Those edits and the two new assertions are the only code changes in this file. The new assertions assume that no popup sits between the attendance popup and the chapter-2 story. If the flow shows another popup in between, index 5 shifts, so I should check the real recorded order. The assertions target parts 5 and 6 on purpose, to pin the order: story first, then the reward item.